In PopupRoot.Show, the local holding the popup's vertical position is named fromY. The tween actually moves the popup to that position, so the name misleads anyone reading or changing the paused-game offset. The name should say that it is the destination, with behaviour unchanged.

Show sets a local Y to 0, or to UIManager.screenHeight/4 when isGamePaused is true. It then activates Container, sets Game.UI_ENABLED, and passes that value to LeanTween.moveLocalY with a 0.4 second easeOutBack. The second argument of moveLocalY is the target local Y, and the tween starts from wherever obj already sits. So calling the variable fromY suggests the popup starts at the quarter-screen offset, which is backwards. Someone adjusting the paused layout could easily "fix" the wrong end of the motion. I'll rename it toY in its declaration, its assignment and the tween call.

This is a pure rename. The values, the condition, the Container and UI_ENABLED handling, and the easing all stay as they are, so there is no edge case to reason about. Hide probably has similar tween arguments worth a look for consistency. Any test should just confirm the popup still ends at local Y 0 normally and at screenHeight/4 when paused.